Operation-log records cannot be deleted or fetched individually. The business-layer Delete, GetModel and GetModelByCache take no record id. The cache key is identical for every record. Each call should target a specific operation record by its id, and cached lookups should be kept separate per record.

Right now the BLL's Delete(), GetModel() and GetModelByCache() accept nothing and pass nothing to the DAL. The DAL's SQL filters on operateRId=@operateRId, but nobody ever binds that parameter. So the query can't be aimed at a real row. GetModelByCache also builds its key as the bare "OperateRecordModel-". That means whatever it stores, every caller would share one cache entry regardless of which record they wanted.

The fix is to take an int operateRId in all three BLL methods and forward it to dal.Delete and dal.GetModel. I'll append the id to the cache key so each record gets its own entry. The DAL methods need the matching signature and must bind @operateRId. GetModel's "top 1" should probably become a trailing "limit 1" for the MySQL-style database the tests use. The model also needs an operateRId property. Callers of the old parameterless BLL methods still need a look so they compile. A test should insert a record, fetch it by id, confirm an unknown id yields null, and confirm Delete removes only that row.